The enums for PGN error codes and unit configuration parameter IDs now use names that match the protocol. The EvveTra ID configurator still refers to the old names for the success acknowledgement and the CAN bus ID parameter, so it needs updating to build and keep working.

Today the configurator enqueues the group-function request and waits for an AcknowledgeGroupFunctionPg whose PgnErrorCode equals Acknowledge. On the other path it sends a single UnitConfigurationParameter of type BusAddress that carries unit.EvveTraId. The enum members have probably been renamed to the protocol's own terms: the success code is now NoError, and the parameter type is now EvveTraCanBusId. The netlist and firmware services are getting the same kind of rename, for example Ack and PositiveAck becoming Acknowledge, and Application becoming UserApplication. I could add old-name aliases to the enums, but that keeps two names for one value, so I'd rather update the call sites.

Behaviour must not change. I still need to confirm that the renamed members keep their numeric values. If they do, the predicate matches the same acknowledgement frames, and the parameter still encodes the same ID byte next to the destination 255. A test should check that the enqueued predicate accepts a NoError acknowledgement and rejects other error codes. It should also check that the serialized parameter ID is unchanged.